The folder search misbehaves in three ways. A folder that has no files is reported as "no files found" and its subfolders are never searched, so matches deeper down are missed. Starting a second search while one is running can move the running search into the other folder tree, because both searches share the current folder. Each file is opened for reading and never closed, so handles pile up during a big search. Searches should cover the whole tree, stay in their own folder, and close every file.

Today ThreadProc takes no argument and reads its folder from the path_ field. The click handler sets path_ from the text box and starts a thread on ThreadProc. When recursing, the loop assigns each subfolder to path_ and calls ThreadProc again. So path_ is both the user's chosen folder and the recursion cursor. If the user clicks again mid-search, the handler overwrites path_, and whichever thread reads it next works on the wrong tree. The running thread also keeps writing its subfolders into path_ for everyone else. Separately, when GetFiles returns nothing, the code reports "no files found on" and returns before GetDirectories, so empty intermediate folders cut off whole branches. Each file's StreamReader is never disposed either.

I'll make the folder a parameter. ThreadProc takes an object, casts it to string for GetFiles and GetDirectories, and recursion passes dir directly. The handler starts the thread through ParameterizedThreadStart with path_ as the start argument, so each search owns its root and path_ is only read once at launch. Passing the path this way fits the existing Thread usage better than locking around path_, because a lock would still let one search redirect another. I'll drop the early return so the "no files found" message is still shown but the search continues into subfolders. I'll wrap the reader in a using block so it closes even when ReadToEnd throws.

Tests should cover a root with no files whose subfolder holds a matching file, which must now be listed. They should also cover two overlapping searches on different roots, each listing only its own results, and a file that can be deleted right after a search opened it.